The particle system setup uses enum names for rocket and spark-burst particles that no longer match the renamed `ParticleType` members, ROCKETS and SPARKBURST. As a result the project fails to build. The factory switch needs to use the current names so these effects still get created.

The switch in the particles namespace maps each `ParticleType` value to a concrete system. It puts `ParticleSystem_Rocket` into `ParticleSystemList` on `ParticleType.ROCKET`, and `ParticleSystem_SparkBurst` into the same list on `ParticleType.SPARK_BURST`. The enum members have been renamed elsewhere to ROCKETS and SPARKBURST. These two case labels now point at names that probably no longer exist, so compilation breaks. I am only updating the labels. I keep which class is built and which list it joins (the plain `ParticleSystemList`, not the additive one) exactly as they are.

I could re-add the old names as aliases in the enum. That would leave two spellings for the same value, and the rename is clearly meant to be the single spelling. I still need to look for other uses of the old names, such as emit calls or any string-to-enum parsing that might rely on the member names, and update those too. A test should check that requesting ROCKETS and SPARKBURST builds a rocket and a spark-burst system and adds each to the non-additive list.